The export wizard saves and restores the width of the wrong list column. Callers of GetListColumnsSize and SetListColumnSize pass 1-based column numbers, but the wizard treats them as 0-based. Resizing the first column in lvwList is therefore not remembered the next time the wizard opens. The first column's width should persist between exports.

GetListColumnsSize and SetListColumnSize pass their index argument straight into lvwList.Columns, which is 0-based. The persistence code that stores wizard layout probably numbers columns from 1, in the old ListView style. That makes every column lookup off by one. The first column is never saved, and column 1's width probably gets applied to the second column. The cleanest fix is to subtract one inside these two accessors so the public contract stays 1-based. I'd rather not rewrite every caller to switch to 0-based, and I still need to check those callers to confirm they really are 1-based. If any caller passes 0, Columns(-1) will now throw, so that is an edge case to look for.

The existing JobTests scenario resized Columns(1), the second column, and checked that it was restored. Its check on Columns(1) does not depend on the off-by-one mapping, so it pinned nothing useful. I'll retarget it at Columns(0). The test sets the width to 150 during one export, cancels, then opens the wizard again for another export. It should assert that the first column comes back at 150, along with the wizard bounds.